Every place that stores a reference as a row id when saving the game wraps the result in a `(ulong)(...)` cast, as in `(ulong)(world?.CreateDataRow() ?? 0)`. The cast adds nothing when the id is already an unsigned 64-bit value. It clutters a very repetitive block of save code, and it could hide a real type mismatch if the id type ever changes. I want these reference assignments written plainly across the save code, with the same behaviour: a missing reference is still stored as id 0.

Right now each nullable reference goes through `x?.CreateDataRow() ?? 0` or a null-check ternary and is then explicitly cast to `ulong` before being assigned to a row field. This covers the world, player, quest and knowledge managers in this block, the `DTransform` position, rotation and scale ternaries, and the `lairThreatKey` list. Each `CreateDataRow` ends with `return row.id` or `return dataRow.id`, and the targets are `ulong` fields or a `List<ulong>`. So the method probably already returns `ulong`, and the coalesced expression is already `ulong` with the literal 0 converting implicitly. If so, the cast is a no-op.

I'd rather drop the cast than keep it for being "explicit". An explicit numeric cast tells the compiler to accept any conversion, including sign-changing or narrowing ones. If `CreateDataRow` were ever changed to return a signed or wider type, the casts would silently convert it. Without them, the assignment fails to compile, and that is the warning I want. This is why I'm not adding a shared helper either: the bare expression already reads clearly, and the existing comments about id 0 meaning "none" still explain the convention. The change has to be applied consistently in every saveable I touch. That includes the ternary form in `DTransform` and the tuple construction where `inventoryId` is now inferred rather than forced to `ulong`. There, I need to confirm that `new Tuple<ulong, float>(inventoryId, ...)` still compiles, which it should if the inferred type is `ulong`.

Behaviour should be identical. A save/load round trip with some references null and some set should still write 0 for the null ones and matching ids for the others, and the lair threat key and value lists should keep equal length.